Nothing checks that a RawClient instance can still be used after a connect attempt times out. If a device is briefly unreachable and the first send fails with CannotConnectToServer, the same client should reach the device and deliver the job on a later attempt. Otherwise callers would have to throw the client away after every timeout. I want a test that guards this recovery so a regression is caught early.

The existing tests, such as RawClient_SendsTheJobStream, start a TcpListener on loopback and check that the bytes arrive. None of them cover the timeout path followed by a retry on the same instance. The risk is that the client keeps some state from the failed attempt, such as a half-open socket or a cancelled connect, and the next SendPrintJob then fails or hangs. I still need to look at RawClient to see how it handles this. I expect no production change is needed and the test just pins the behaviour. Forcing a real connect timeout on loopback is the awkward part. I start the listener with a backlog of 1 and never accept. Then I queue filler TcpClients until one connect does not finish within 500 ms, capped at five so the loop ends on systems whose backlog behaves differently.

With the queue full, a client with ConnectTimeout set to 300 should throw RawException with ErrorCode.CannotConnectToServer. Then I close the fillers, raise ConnectTimeout to 5000 on the same instance, and send three known bytes. The accept task has to loop, because connections that were queued and then closed may be accepted first and yield zero bytes. So I skip empty reads and return the first payload that has data. The assertions are the error code, delivery within a bounded wait, and the exact bytes. A finally block closes the fillers and stops the listener even when an assertion fails.